In the Android app, clearing the back stack during navigation does not happen for the modes the core view models request. A view model that asks for the "ClearAllNew" or "FirstTop" NavigationMode in its presentation values should get a fresh task or the cleared top. Without this, stale screens stay behind after flows such as splash to verification.

The presenter reads request.PresentationValues["NavigationMode"] when it is present. Today it compares that string to NavigationModeEnum.NavigateBack.ToString() to set NewTask | ClearTask, and to NavigateToMain.ToString() to set SingleTop | ClearTop | ClearTask. The modes that really mean "start fresh" and "go to the first screen on top" are ClearAllNew and FirstTop, so those requests probably never match and fall through with no flags. I will key the two branches on ClearAllNew and FirstTop and keep the comparison against the enum's ToString(), so the presenter stays tied to the shared enum and does not use literal strings. I will also update the comments to the new names. The FirstTop branch still calls SetFlags, which replaces earlier flags such as NewTask, and the comment keeps saying so. The two values are distinct, so at most one branch fires. The null guards on request and PresentationValues stay as they are.

The MvvmCross.Localization using looks unneeded here, so I will drop it. Other callers that still pass the old mode names need a look. Tests should check that the Android setup resolves every registration, including the custom AppStart. They should also drive the first launch from SplashView through VerifyCustomerView to ActivateCustomerView.